Callers of the schedule proxy check don't agree on what the results mean. This page tests for one set of outcomes and the other schedule pages for another. The same proxy failure can produce different messages depending on where the check runs. Every caller should treat a successful check, a connectivity failure and a temporary failure the same way.

Right now this method awaits ScheduleService.TryScheduleProxy(url) and treats anything other than Working as a failure. On iOS, when presentGoogleCalendarPage is false, it picks a message in a switch. ConnectionProblem and NoConnection map to Error_UnavailableScheduleProxyDialog, and everything else falls to the default branch. The two other pages that handle the same result group HadConnectivityIssue and NotConfigured to show _UnavailableScheduleProxyLayout. So each caller uses its own member names for what is probably the same family of outcomes, and the grouping has drifted apart.

The TryScheduleProxyResult enum is being reshaped elsewhere. I'm moving this caller onto the shared names (Success, ConnectivityError, TemporaryError) and am not keeping aliases for the old ones, so the pages stay in step. The default branch should still catch any other failure value. I still need to check the enum definition and TryScheduleProxy to confirm which result each case returns. A test should check that Success skips the error path, and that both connectivity and temporary failures select the unavailable-proxy dialog message.